The shift-line dialog in 001 (adding an entry to a shift) still works against the data layer, models and settings helper that live inside the BaseData project. The shared FormSystem library is now where the other dialogs get these, and the shared base form sets up its connections, language and signed-in user. The shift-line dialog should use that shared library too. Its validation messages should then follow the host's language and glossary, and it should read and save shifts through the same layer as the rest of the menu's dialogs. Behaviour and messages should otherwise stay exactly as they are.

Today frm_ShiftEntryAdd keeps a BaseData.BLL.B_Shifts and a B_Groups, holds its shift and new line as BaseData.Model.ShiftsModel and ShiftsEntryModel, and takes the parent shift as a BaseData.Model.ShiftsModel in its constructor. It sets Common.Veltevex.Language there and fetches every message with BaseData.Common.Veltevex.GetWordByCode. Those messages are W0801 and W0802 for a missing or duplicate name or group, and W0923 for overlapping, reversed or over-24-hour ranges. Each one falls back to a Chinese literal when the lookup returns null.

The need comes from the base form. The shared FrmTemp now hands its Redis handles (rdServer, rhdb14, rhdb15) to FormSystem.Common.Veltevex in its constructor. In fromInitialize it also sets that class's Language from systemConfig and its UserName from loginUser. The dialog's own Veltevex is a separate class and gets none of this. Its word lookups would probably come back null and always show the fallback text. The language assigned in the constructor would also land on a class nobody else reads. The materials dialog alongside is being moved the same way, so this one should match.

I plan to write every reference with the full FormSystem prefix: FormSystem.BLL, FormSystem.Model, FormSystem.Common.Veltevex. The other choice the code suggests is a using directive, as the WorkOrders dialog has. But this file sits inside namespace BaseData. A short name like Model.ShiftsEntryModel or Common.Veltevex resolves against BaseData's own sub-namespaces before any using directive is considered. So as long as those still exist in the project, a using line could quietly keep binding to the old types. Full qualification removes that doubt, and it matches what the materials dialog does. The `sem = new ...` inside save gets the same prefix, because it would otherwise build the old model type.

Nothing else in the logic should move. The null-fallback pattern, the message codes and the format arguments all stay the same. That includes lblShiftName.Text, lblGroups.Text and the selected group value. The overlap, span and group checks against dtShiftEntry and dtShiftEntrys keep their exact comparisons. These are StartTimeMi >= EndTimeMi, and the span check that fails when EndTimeM minus the minimum StartTimeMinutes exceeds 1440. The span case shares W0923 with overlaps and has only its own fallback text. I leave that as it is.

The constructor now takes a FormSystem.Model.ShiftsModel, so whichever shift screen opens this dialog has to pass that type. Its own references probably need the same move, and that caller still needs a look. I also need to check that FormSystem.BLL.B_Shifts keeps isShiftNameExisting with the same (guid, name) signature. B_Groups needs checking too for whatever fills cmbGroups. The dialog also relies on the shared FrmTemp now being its base, so that Veltevex is wired before Load runs.

A test should open the dialog the way the shift screen does, with a real shift model. It should save one line and confirm a single row lands for that shift and EndAddShiftEntry fires once. It should then check the rejections: an empty name, a reused group, a zero-length or reversed range, and an overlap with an existing line. Each should produce a message, and no extra row should appear. Checking the message text against the glossary for the test language would show the lookup now goes through the shared Veltevex and not the fallback.